The packed-keyword test and the voice-grant deadline handling use unclear local names (base_, u, armed) for values that mean a text offset and a deadline. I want them renamed to say what they hold, so the code reads clearly, with no change in behaviour.

In the test loop, base_ is the byte offset where the "[Voice\0" text starts after the packed keyword count and keywords. The trailing underscore does not explain anything. pos says what it is: the position used both to size the packet (pos + 7) and as the BlockCopy target. In the assistant code the same value, pendingUntil, is read into u in one place and into armed in another. Both hold the same thing, the time when a pending grant expires, so I name both deadline. A reader can then see that the timeout check and the token-packet check compare against the same quantity.

Only the names change. The arithmetic, the comparisons (> ElapsedMilliseconds) and the Interlocked.Read and Interlocked.Exchange calls stay exactly as they are. Each new name lives only in its own block, so it clashes with nothing. The existing test loop over n = 1..3 must still pass unchanged, which shows the offset calculation was not touched.